The sequence implementations in the FDT parameter adapter and related proxies set `SequenceContext.SequenceExecutionState` using several different spellings for the same two states. This proxy uses `RUNNING`/`FINISHED`, others use `EXECUTING`, `SEQUENCE_EXECUTING`, `SEQUENCE_SUCCESS_FINISHED` or `Running`. The execution state type is being settled on a single pair of names, `Executing` and `Finished`. Every sequence body in this proxy needs to report its state with those names so the code builds against the unified type. Each sequence should keep returning exactly the results it returns today.

Every sequence body in this proxy follows the same pattern. It rejects a negative `ExecutionPosition` with `ExecutionNotStartedException`, then sets `context.ExecutionState` to `SequenceExecutionState.RUNNING`. It does its work and calls `SetSequenceResult` where it has a result. It finishes by setting `SequenceExecutionState.FINISHED`. This covers `GetBusInformationXMLDocument`, `GetInternalTopologyXMLDocument`, `SetBusInformationXMLDocument`, `GetProcessChannelIdentifiers`, and the two channel parameter request sequences.

The problem is naming, not behaviour. Across the code base the same two states appear as `RUNNING`, `EXECUTING`, `SEQUENCE_EXECUTING` and `Running`, and as `FINISHED` or `SEQUENCE_SUCCESS_FINISHED`. The execution state type is being consolidated to `Executing` and `Finished`. Once that lands, the old member names no longer resolve. This file has to move to the new names along with the adapter main class, the sibling parameter adapter proxy, and the data access service proxy.

I could leave aliases on the enum for the old names. That would keep this file building untouched. But it would preserve the very inconsistency the consolidation is meant to remove, and it invites new code to keep picking whichever spelling it sees nearby. Renaming every use site to `Executing` and `Finished` is a mechanical, one-for-one replacement. It leaves one spelling per state, so I prefer it.

There are a few things to watch.

- The sibling proxy used `SEQUENCE_SUCCESS_FINISHED`, which named success in the state itself. Mapping it to plain `Finished` is fine only if no consumer keyed on that distinction. I should check that no code outside these files compares against a success-specific state.
- In this file, `FINISHED` is already set after failure results. The channel parameter request sequences pass an `InvalidParameterException` to `SetSequenceResult` and then mark the sequence finished. So here the outcome travels through the sequence result, not the state.
- `SetBusInformationXMLDocument` sets no sequence result on either path before finishing. I keep its flow exactly as is, since only the state names change.
- Unlike the other files, the methods here do not throw `ExecutionFinishedException` when the position is above zero. That is also outside this rename.

Beyond this file, everything that sets or reads `SequenceExecutionState` has to use the new names. That includes files I have not opened yet. A full build of the solution should show any remaining references to `RUNNING`, `EXECUTING`, `SEQUENCE_EXECUTING`, `Running`, `FINISHED` or `SEQUENCE_SUCCESS_FINISHED`. Anything that compares the state, such as the sequence runner or tests asserting on it, probably needs the same update. Serialized or logged state names may also change text.

A test should run each of these sequences through a started context and check three things:

- the state reads `Executing` during the body and `Finished` at the end;
- the sequence results match today's: the built bus XML string, an empty topology string, an empty identifier array, and the `InvalidParameterException` for both channel parameter requests;
- a negative execution position still raises `ExecutionNotStartedException`.